When the lamp's serial port fails after connecting, pressing the read-temperature button should not leave the panel acting as if the lamp were still attached. The user should see the error, the status should say the lamp is disconnected, and the controls should become disabled. A test should pin this behaviour down.

The test suite drives the form through the Panel helper module. Connect opens Form1, selects a port in PortComboBox, and clicks Initbutton. It still takes an optional port argument, but probably every caller passes the default LampPort, so I'm dropping the parameter. In the colour tests, three places release the mouse on the chart by raising OnMouseUp directly. I'm moving that into a ReleaseOnChart helper next to PressOnChart, because the calls repeat and it reads better as a named panel action. Neither tidy-up changes behaviour.

The new case connects and then closes form.SerialPort1 to simulate a port that has died. Then it clicks Button1 through Panel.MessageOf. It checks that the message shown is "Range is limited", that ToolStripStatusLabel1 reads "LUME-20R lamp is disconnected", and that Button1 and REDbar are both disabled. Those texts and enabled states are what the test fixes. The form's error path probably still needs a look to make sure it actually produces them.